In this report's filter dialog, the date from/to fields save the chosen dates under filter keys that the report probably does not read. The selected period is then missing from the report. The dialog should offer the from/to date keys the report actually evaluates.

Today the designer sets `mFilterControlDatumVon._FilterkriteriumArt` to `FilterkriteriumArt.kDVon` and `mFilterControlDatumBis` to `kDBis`. The report side is being moved to build its period text with `BildeZeitraumText(" - ", FilterkriteriumArt.DatumÄndernVon, FilterkriteriumArt.DatumÄndernBis)`. That means the dates the user enters here are probably stored under keys the report never looks up. I also need to check whether `kDVon` and `DatumÄndernVon` happen to share an enum value. If they do, this is only a rename; if not, it is the actual fault.

I could instead make the report read `kDVon`/`kDBis`. But a related dialog is also moving its Bis control from `Datum_Bis_optional` to `DatumÄndernBis`, so aligning the dialog on `DatumÄndernVon`/`DatumÄndernBis` keeps the keys consistent. Both controls stay optional and writable. Empty values should still produce a sensible period text, which still needs a look. A test should pin down that this dialog offers both `DatumÄndernVon` and `DatumÄndernBis`, for example as extra cases in `Filterdialog_bietet_den_Schluessel_den_sein_Bericht_liest`.